The S32K1 flash code is full of bare hex literals. The FlexNVM-to-command address translation (subtract 0x10000000, add 0x00800000) is pasted into several methods and files, and flash command codes such as 0x09, 0x44, 0x80 and 0x81 appear with no name. The same goes for the FSTAT wait mask 0x100, the Program IFR base 0x180003C0 with its 8-byte record size, and the 0xFF erased-byte value. Readers have to look each one up in the reference manual, and copies can drift apart. Every value should have one named definition shared by the whole algorithm, with behaviour unchanged.

In this file the erase-sector path, the DataFlash write loop and the block-write path all rebase a DataFlash address the same way. They subtract 0x10000000 and add 0x00800000 to turn the memory-mapped FlexNVM address into the FTFC command address. Erase sends command byte 0x09. The write loop waits on FTFC_FSTAT_ADDRESS with mask and expected value 0x100. VerifyPifr and ProgramPifr compute a read-once or program-once index as (startAddress − 0x180003C0) / 8. The padding code and the blank check use 0xFF as the erased byte. The same translation also appears in the other memory class, and the descriptor setup hardcodes 0x10000000, 0x14000000, 0x180003C0, 0x40 and the 8- and 4-byte write units. Nothing ties these numbers to the manual, and one wrong edit in one copy would break only one code path.

I want a single static class, S32K1Const, that holds the addresses, offsets, masks and sizes, plus a FlashCommand enum for the FTFC command codes. The enum needs EraseSector, EraseAllBlock, ProgramPartition and SetFlexRam. An enum suits the command codes because they form a closed set of operations. The other values are plain numbers used in arithmetic, so they belong as typed constants. Call sites cast the enum to byte when they pass it to SWD_ExecuteFlashCommand.

The repetition also invites a helper such as a TranslateDataFlashAddress method. I'm holding off on that for now. The translation sits inside slightly different control flow in each place: sometimes on a local, sometimes on a parameter, and once with u-suffixed literals. Naming the two values already removes the drift risk without changing any call structure. A helper can come later once the constants are in place.

Types matter here. FLEXNVM_START_ADDRESS and FLEXNVM_BASE_OFFSET have to be uint. The subtraction then stays in unsigned arithmetic exactly as today, including the copy that currently writes 0x10000000u. FLASH_BLANK_BYTE has to be a byte so that AppendPadding and the readbuff comparison stay the same. PF_IFR_RECORD_SIZE is used both as the divisor for the once-index and as the descriptor's sector and write unit, so it must stay 8. The FSTAT mask is bit 8 of the 32-bit word read at the FSTAT address. I'll name it for the EEERDY flag, which probably lands there in that word, and use it for both the mask and the expected value as now. I'm leaving 0xFF0000 in the SetFlexRam call in the other file alone for this pass.

Other places need the same treatment. The write and program-check code in the other memory class gets the two translation constants. The mass-erase, partition and EEE paths get the enum values. The setup code gets named AP CSW init values per subseries and named descriptor bases and sizes. The MDM-AP ID check should use GetS32K1Subseries instead of masking SdId by hand, plus named expected IDs and a named compare mask. All of these values have to come out identical to today's literals.

Tests should pin the values. DataFlash address 0x10000000 must translate to 0x00800000. The erase, erase-all, partition and set-FlexRAM commands must go out as 0x09, 0x44, 0x80 and 0x81. An address of 0x180003C0 plus 8·n must give once-index n. Padding must fill with 0xFF. The program IFR descriptor must keep base 0x180003C0, size 0x40 and unit 8. A quick check that each constant equals its old literal would catch typos cheaply.